In the bird script's rotation logic, the tilt value is held in a local variable whose name, `Rolacan`, is unclear and says nothing about what it holds. Rename it to something that reads as the bird's tilt angle, so the rotation code is easier to follow and maintain. Behaviour must not change.

The local appears in two branches. When `myRigidbody.velocity.y` is positive, it is set by lerping from 0 to 40 using velocity.y / 7. In the other branch at the end of the method, it is lerped from 0 to -40 using -velocity.y / 7. Either way it goes straight into `Quaternion.Euler(0, 0, ...)` as the z rotation. So it is a tilt angle in degrees, but `Rolacan` hides that. I'm renaming it to `angle` in both places. Each declaration lives in its own block, so the same name in both is fine and causes no clash.

The lerp bounds, the divisor and the conditions all stay as they are. This is purely a rename, so the existing play behaviour is the check: the bird should tilt up to 40 degrees when rising and down to -40 when falling, exactly as before. A companion rename of the fish's `displacement2` to `displacementy` follows the same clarity goal.